Opening a port with Win32SerialPort is meant to leave the line at 115200 baud, 8 data bits, no parity and one stop bit. Right now nothing checks that the settings really reach the device, and a port that already had two stop bits may stay that way. I want a test that fails unless Open really sets the line to 115200 baud with one stop bit.

The socat pair in the NullModem test helper opens both ends as raw ptys with default settings. A test could only prove that bytes make it across. If Open left the stop bits alone, or if SetCommState failed without a word, the test would still pass, because default settings already look right. To make that failure show up, I start Near with cstopb=1, so it begins with two stop bits. Only a working Open can clear that. I also add a NearSettings method that runs stty -a -F on Near and returns the output, so the test can look at what the line really has after Open.

That test should assert "speed 115200 baud" and " -cstopb ". The spaces around -cstopb keep it from matching a longer flag. I expect it to fail at first, which is the point. In the DCB struct, wReserved, XonLim and XoffLim are UInt32, and Parity and StopBits are typed as enums, so the layout probably does not match the native one. StopBits.One is 1, and to the native code that means 1.5 stop bits. So the DCB side also needs work: narrower fields, a native code of 0 for one stop bit, and an IOException when SetCommState returns false.